On the ferrocement section tab of the uniform-flow verification form, the input and result text boxes carry "Horseshoe" names even though they hold the ferrocement section's data. Anyone reading or changing the code that saves a section to the data set, loads it back, or runs the verification can easily mistake these controls for another section's boxes and wire values to the wrong place. The controls and every reference to them should be named after the ferrocement section they belong to. What the user sees, what gets saved, and the computed results must not change.

In the save path, the branch that builds a new row for this section calls NewRow on a data set table. It writes the name box's text into a column, reads the title back from that same column, and then fills the remaining columns from the Vyes, H, Yes, Yqes, Qyes, Qes, Ks, Vmax, Description, Pend, Qmax, D and Vqes boxes. Finally it adds the row to a table and breaks. Every one of those controls is called Horseshoe-something. Elsewhere the same controls feed the FcData object, are refilled from a data row when the matching table is loaded, and are read by RunVerification and RunBatchVerification to set up the ChannelFlowSolver and display the full-flow discharge and velocity. Nothing about them is horseshoe-specific. The prefix is just wrong for the ferrocement tab, and that invites mistakes whenever someone edits one section's code next to another's.

The cause is purely naming, so the fix is a rename of the control fields to a Ferrocemento prefix, applied everywhere they are used. I am not touching the column keys. Each key is obtained through a Module1 helper call (qf, qg, qh, qi, qj) with an integer argument. Those calls stay exactly as they are, so the row layout, the table lookups and the title read-back are unchanged. I also could have left the fields alone and only added comments. That would not help anyone reading a line like GetText on a Horseshoe box in the ferrocement branch. A wrapper or alias property would just add a second name for the same control. A straight rename is the clearest option.

The main risk is missing a reference. Because these are fields, any leftover Horseshoe name should fail to compile, and that catches most misses. Other places bind by name, though: the designer-generated declarations and initialization, any event handlers hooked to these boxes, and possibly tab-order or layout code. These still need a look so that nothing refers to the old names in a way the compiler does not check. I also need to confirm that no other section really has horseshoe controls that share these field names. If one does, a blind search-and-replace would rename the wrong thing. The outcome box, which is only set during load, has to be renamed too.

So the other places to update are the FcData construction, the load branch that calls SetText from the data row, both verification routines, and the form's field declarations, plus anything else that turns up in a search for the old prefix. The mapping from each box to its column must stay the same. For example, the Vqes box goes to the column it already uses on save and to Depth in FcData, and that pairing must carry over under the new name unchanged.

For testing, the build itself pins down most of it. Beyond that, I would save a ferrocement section and reload it, then check that every box shows the same value it had before. I would run a single verification and a batch verification and check that the Qmax and Vmax boxes get the same figures as before. I would also check that an input that fails validation still puts the placeholder text into those two boxes.